Orientation in the report generation dialog is unreliable. The portrait and landscape options can both be on at the same time, and the chosen orientation never reaches the report generation info. The result is that the generated report ignores what the user picked. The dialog should allow exactly one orientation at a time, and the report should be generated in that orientation.

The dialog view model keeps IsPortrait and IsLandscape as independent flags. The constructor sets IsPortrait to true, and its comment openly says the two are not kept in step, so both can end up true. When the report generation info is prepared, only TemplateFilePath and DestinationFilePath are filled in. ReportMode keeps whatever the caller set, and the caller that opens the dialog sets it before the dialog runs. So the orientation choice has no effect. My fix has two parts. First, each setter clears the other flag whenever it becomes true. Second, the preparation step writes ReportMode from IsLandscape, defaulting to Portrait.

Clearing only when the value is true matters. The existing equality guard stops the setters from recursing, and setting one flag to false leaves the other alone. That means both flags could still be false if a binding unchecks one, and the mapping then falls back to Portrait. I'll update the constructor comment to match. The caller that opens the dialog now seeds ReportMode.Portrait instead of PDF, and the remaining uses of PDF probably still need a look. Tests should check that setting each flag clears the other, and that the prepared info carries Landscape or Portrait to match the flags.